The reports test class has no coverage of two reports staff rely on: the plans-sold summary with its list of clients holding a current plan, and the class bookings report. So a regression in how these reports read their date filters, split courtesy from paid plans, total sales, or count and average attendance by class and time window would go unnoticed. I want tests that build their own client, invoice, courtesy and booking data, run both reports the way the staff screens do, and check the rows and figures that come back.

The test class already has helpers that set up gym 1, branch 1 data. NuevoCliente creates a client and returns its identification, and NuevaFactura and NuevaCortesia record a paid plan and a courtesy for that client. Existing tests call InformeBll on that data and check totals such as totalPaid. Neither RptResumenPlanesMWeb, RptClienteConplanVigenteMWeb nor GetinfReservas is exercised. The two plan reports take their dates as yyyyMMdd strings, not DateTime, so a mistake in date handling could slip through unseen.

For the plans summary I create a client with one invoice and one courtesy, and run both reports for today only, with today formatted as yyyyMMdd. The summary is a DataTable that other tests in the shared database also add rows to. I therefore filter with Select on the employee ID '1000000001' and Codigo = 1 instead of counting all rows. I expect one "NO" row and one "SI" row under Cortesia. Other data may feed into the same totals, so for the paid total I assert only a lower bound of 119000 and not an exact figure. For the current-plan report I filter on plusu_identifi_cliente equal to the new client and expect exactly one row. The positional arguments (1, "0", true, 1, 1, 0 and 1, "0", false, true, 0, 1) are the ones staff screens pass. Their exact meaning probably still needs a look against InformeBll, but they are what the test should pin.

Bookings need a class, a schedule and a reservation, and these live in the classes area, which has no helper here. I insert them directly through AbstractEntityDataContext: a gim_clases named "SPINNING " plus the client id, so the name is unique per run. Then a gim_horarios_clase from 07:00 to 08:00 today. The schedule needs the class's generated cdclase, and the reservation needs the schedule's cdhorario_clase, so I call SubmitChanges after each step. Finally I add a gim_reservas with estado "Asistio". I fill the non-null string columns with empty strings so the inserts do not fail.

Then GetinfReservas is queried for that client and class, today to today, from 06:00 to 09:00. I expect exactly one row. NombreClase should match the class name and HoraInico should be "07:00". I keep the report's column spelling HoraInico as it is, since the test must use the name the report returns. CantAsistida should be 1 and CantAsistidaProm should be 100, because one booking was made and that one was attended. The edge case is the time window. Querying 10:00 to 12:00 for the same client and class must return no rows, which shows the hour filter actually excludes bookings outside it.

No production code changes. The tests pin the filter semantics, the courtesy/paid split, and the attendance counts and percentage. They assert only on rows scoped to the newly created client or class, or to employee ID '1000000001' and Codigo = 1 with a lower bound on the paid total, so they stay stable on a shared database.